The argument-index constants in ScriptUpdater's entry point have misleading names. The one holding the index of the output message file path reads as if it were the path itself, unlike its sibling "...ArgumentIndex" constants. The one compared against args.Length is called an "index", yet it is used as a count, and a comment has to explain that. I want the names to say what each value is, so the argument check and the argument lookups read correctly without the comment. Behaviour must not change.

The class containing Main defines byte constants for the positions of its command-line arguments: OutputPathArgumentIndex, ConfigurationSourcesFilterArgumentIndex and ResponseFileArgumentIndex follow one naming pattern. Two others break it. OutputMessageFilePath is 4 and is used as args[OutputMessageFilePath] when the logger is built, but its name suggests it holds a file path rather than a position. LastValidArgumentIndex is 5, which is not a valid index at all, since the required arguments run from 0 to 4. The code uses it as a minimum count in the args.Length check and as the {0} value in the "Too few arguments" message. The comment above the check begins by warning readers of that mismatch.

I rename the first to OutputMessageFilePathArgumentIndex to match its siblings, and the second to RequiredArgumentCount, because that is how it is used. I keep both values, 4 and 5, so the `<` comparison and the text printed in the error stay the same. One alternative would be to keep an index constant set to 4 and compare args.Length against it plus one. That adds arithmetic at the call site and brings back the same confusion, so a plain count is clearer. The comment shrinks to the useful part: five arguments, indexes 0 to 4, are required, and extras are ignored.

Every use of the two old names has to move to the new ones: the length check, the error message and the logger construction. The constants are private, so nothing outside this type should break, though a search to confirm is cheap. I leave the error message's wording alone. It lists only four arguments while reporting an expected count of 5, which is worth looking at separately. A test should pin that four arguments return InvalidCommandLineArguments and that five get past the check.